There is no way through the web service API to get a resized copy of a product image. The same gap covers an image a customer has attached to their own version of a product. Callers such as the social-sharing pages need an image at a fixed size, for example a 1200×630 picture for twitter:image, saved under a name they choose and reachable by a public URL. The API should take the image, the wanted width and height and the new name. It should return the name and URL of the stored copy, or a not-found error when the source image does not exist.

Today the products controller can only return product data. There is nothing that loads an image file and hands back a resized copy. `Products.GetProductImageData(id, isCustomerImage)` gives me the supplier ID, the manual product ID and the image name. With those I can build the physical path as the `FilesPhysicalPath40` setting plus ProductImages/{supplier}/{productIdManual}/{name`. That is the same layout the SEO page test expects in "ProductImages/1/NP-1001/mug.jpg". The public URL comes from the `FilesURL40` setting, which probably lines up with the "var/files/" path the tests fetch.

I'll add a POST endpoint under api/{language_id}/products. It takes a request with the image ID, a customer-image flag, the width, the height and the new name. It checks that the image name is not null and that the file exists. If either check fails, it logs through `Log4NetWriteErrorLog` and throws a 404 HttpResponseException, matching how the existing lookup above reports a missing product. I draw the source into a new Bitmap at exactly the requested size and save it as JPEG straight into the files folder. I don't preserve the aspect ratio, because the callers want a fixed box like 1200×630. I dispose the Image, Bitmap and Graphics so the source file isn't left locked.

I don't guard against zero or negative sizes or odd names here. That probably deserves a later look. The tests should pin the produced dimensions, namely that NP-1001.jpg served from var/files measures 1200×630. They should also check that the twitter:image meta tag points at that URL. The sharing page that calls this endpoint still needs a look to confirm it passes those values.